Colour conversions lose accuracy today. A translucent XNA Color converted to RGB and back does not come back as the same colour. Hues whose red channel is the maximum but with blue above green come out negative instead of in the 0–360 range. HSL saturation can land just above 1. These colours feed gradients, paint and tests, so the round trips need to be exact and the values kept within range.

Right now ToRGB just divides each channel by 255. The comment I am writing notes that RGB.ToXNA premultiplies by alpha, so a Color with A of 128 turns back into a darker colour, and Color to RGB to Color is not an identity. I will divide the alpha back out in ToRGB. When alpha is zero there is nothing to recover, so I keep the channels as they are instead of dividing by zero. The hue case is C#'s % operator: it keeps the sign of the dividend, so (G - B)/C comes out negative when B > G, and (1, 0, 0.5) gives a negative hue instead of 330. Adding 6 before taking the modulo fixes this without touching the G and B branches. For saturation, float rounding near the extremes of L can push C / (1 - |2L-1|) just past 1, so I clamp it with Math.Min.

Tests should check that a half-alpha Color survives a trip through RGB and through HSL unchanged. They should also check that the hue of (1, 0, 0.5) is 330 and that saturated pink has S of exactly 1.